The yard screen opens the docket list for missing and expected dockets, but the JSON it passes uses vague keys: "year" is really the missing/expected switch, and "data" holds the docket list. The keys should say what they carry, in line with other callers of the docket list. That way the receiving screen reads clear, consistent fields.

Both click paths build a JObject before starting Yard_DocketlistActivity. The missing path sends only unresolved dockets whose TypeID is not 1 (or is null), with the flag set to true. The expected path sends every docket, de-duplicated by ID, with the flag set to false. The flag's key is "year", which says nothing about its role. Even the nearby comment has to explain it. The list goes under the generic "data" key. I'm renaming them to "showmissing" and "dockets". Adding a translation layer in the receiver would keep the bad names alive.

The rename only works if the reader matches. Yard_DocketlistActivity's parsing has to look for the new keys, or it will quietly see a missing flag and an empty list. It probably also serves other callers, such as the one now sending "AuditedBarcodes", so every key it reads needs checking. The comment should use the new flag name too. A test should confirm that each path sends the right flag value and the correctly filtered, de-duplicated docket list under the new keys.